The JSON-RPC back end can be served only through ASP.NET. We want a standalone program that serves it over HTTP on loopback. That program has to run each HTTP request through the same RPC pipeline that batch calls use, with the request's headers carried along. Today it can't, because the request and response wrapper types in BatchRpcHandler are private.

BatchRpcHandler nests two classes, BatchRpcRequest and BatchRpcResponse. They adapt a header dictionary plus a JSON string, or a header dictionary alone, to IRpcRequest and IRpcRespose. This lets one inner call of a batch go through the normal pipeline with the outer call's headers. Both are nested with no access modifier, so they are private to the handler. The new server needs exactly this shape for each HTTP request: the headers and body in, and the headers out.

I could write a second pair of adapters in the server. That would duplicate two tiny classes and let them drift apart. Making them public would widen the library's API for one consumer. Instead I mark them internal and add InternalsVisibleTo("Rallevex.Server") next to the existing one for Rallevex.Tests. I also note in the doc comment that the server uses them. Batch behaviour stays the same. The server tests should pin down single calls, sbin under a subsystem path, and a batch mixing a good call and an empty one.